The buff classes are cluttered with casts that do nothing. Every DeepClone wraps its freshly built subclass in an explicit cast to Buff, and FinalMitigationHurtPctBuff casts its type mask to int before every bit test. This noise makes the bit checks harder to read and hides the rule that applying and resetting must test the same bits. I want these redundant conversions gone, with behaviour left exactly as it is.

DeepClone in FinalMitigationHurtPctBuff is declared to return Buff and builds a new FinalMitigationHurtPctBuff. That is already a Buff, so the explicit cast adds nothing. The apply method adds _curMitigationHurt to the attack, dot and soul-press mitigation factors for bits 1, 2 and 4 of _type. ResetAttribute subtracts _addMitigationHurt under the same three bits. Every one of those tests casts _type to int first. Since `this._type & 1` must still compile and compare against zero, _type is probably already an integral field, so the cast is a no-op. I keep the masks and the compare-with-zero form as they are and only drop the cast. I'm not changing the field's type or turning the bits into a flags enum, because that would reach the constructor and the config data that feeds it.

The same DeepClone cast comes out of the other buff subclasses too, including HpBuff, DOTBuff, OneOffDotBuff and CritDamagePctBuff. DOTBuff also has a redundant float conversion on minDamageFactor. The one real risk is breaking the match between the apply and reset bit tests, so the comment tying them together stays. A test should clone each buff and check that the result has the concrete subclass type and the copied fields. For FinalMitigationHurtPctBuff, it should run apply then reset for each combination of bits 1, 2 and 4 and confirm that all three actor factors return to their starting values.